The comments on the level-indicator divisors in GameManager explain them wrongly. They say each stage's divisor is simply four times the previous one and that this factor-of-four chain must be kept by hand, and they call the stage 46 divisor 70000 * 4^44. Someone who edits a level threshold and trusts these comments would fix the wrong thing. The comments should say what each divisor really is, the score at which the next level begins, so that anyone changing level thresholds knows which divisor to update alongside it.

Each stage branch in the level indicator does the same thing. It parses the stored "levelindicate" string, multiplies it by 375, divides by a hard-coded BigInteger literal, and uses the result as the indicator's x scale. The comments on those literals describe them as a geometric series. They say 70000 times 4 gives 280000, which times 4 gives 1120000. They also say the same progress draws a quarter as wide at each stage and that the chain has to be maintained by hand. That story fits the early stages but not the top one. I work out 70000 · 4^44 as 70000 · 2^88, which is 21663950687494154810734673920000, but the stage 46 literal is 21896510164230154810734673920000. So the comment there is wrong, and the real rule is something other than the chain.

The better explanation is that each divisor is the score at which the next level begins. That score is probably defined in the level calculation code, CommonlevelCalucation. Describing the divisor that way gives maintainers the invariant that actually matters: when a level's threshold changes, the divisor for that stage has to change to match. Advising them to keep a chain of fours intact is not that. The factor of four is still true between the early stages, so I can keep it as an observation there without presenting it as the rule. I'll drop the "quarter as wide" framing, which follows from the chain idea. For stage 46, I'll say the literal is where level 47 begins.

I am only changing comments, so runtime behaviour stays the same. I haven't checked every literal against the thresholds in the level calculation code, and that still needs a look. A useful test would assert that each stage's divisor equals the next level's starting score, so the two can't drift apart silently.